The table manager's lookup-loading API is inconsistent. Callers reach for GetTableBussiness, LoadTable, CreateTable or BuildStructureFromInfo to do what is essentially the same job: put a lookup table into a DataSet under a given name. The names differ, one is misspelled, and nothing tells a reader which to use. The table manager now exposes this operation under one name, LoadLocalizedTable, and every caller must use it. The partner, hospital, team and group lookups in this business object need to load exactly as they do today, just through that entry point.

In its lookup-setup method, this business object loads five tables into its DataSet. Each load sits behind a check that DataSet.Tables.IndexOf returns a negative value for that name, so a table already present is never loaded a second time. His_Partner comes from the HRM dimension reference table with its short field list. His_HOSPITAL comes from the audit hospital table with the hospital short field list. TEAMPartner, His_Partner_Team and His_Partner_Group all come from the audit doctor table with the dimension-ref short field list, and differ only in the name they are added under. All five currently go through GetTableBussiness, and each result is assigned to a local dmTable that is never used.

The need comes from outside this file. The table manager's loading entry points are being gathered under LoadLocalizedTable, and callers elsewhere are moving to it from LoadTable, CreateTable and BuildStructureFromInfo. Once GetTableBussiness is no longer the name to call, this file has to follow. The argument shape is unchanged: DataSet, target table name, source table name, short fields. So each call keeps its arguments and changes only the method name. I should still confirm that the overload this four-argument form resolves to behaves like GetTableBussiness did, meaning it adds the table under the target name and pulls from the given source with those fields. If it did something different, such as building an empty structure, these lookups would quietly come back empty.

I could have folded the three doctor-based lookups into a helper or a loop, since they are nearly identical. I'm not doing that. The job here is a mechanical switch of names, the existing comment already explains why the three are alike, and reshaping the method would mix a behavioural refactor into a rename. The unused dmTable locals can also wait. Removing them is harmless, but it is not part of this need.

For edge cases, the IndexOf guards stay exactly as they are. The "load once per DataSet" behaviour therefore still depends on the new method registering the table under the target name rather than the source name. That matters most for the three lookups sharing the audit doctor source. If the table were registered under the source name, the second and third guards would still see their own names missing and load again, and the lookups could collide. Not every old call maps to the new name, though. Elsewhere some filtered loads go to LoadTableByFilter instead, so the other call sites each need their own check rather than a blind search-and-replace.

A test should build this object on a fresh DataSet and run the setup. It should then assert that all five tables exist under their own names, that TEAMPartner, His_Partner_Team and His_Partner_Group are distinct tables with the expected short columns, and that the hospital table has its own field set. Running setup a second time on the same DataSet should leave the table count and row counts unchanged, which pins down the load-once behaviour.